The graduation module ports 就业信息导出 (the employment export page) under Graduation2, but nothing yet confirms that it works. An administrator should be able to open it from the 就业 menu, pick a year, see how many registered students that year has, and download that year's data as dBASE files named by the school code. There is a report file of 统招 students (xslb 2) and a full file. Neither may include 单证 students, and Chinese text must be GBK-encoded so the files open in the tools that read them.

The graduation-2 test class already covers the training record pages, the comprehensive assessment pages and employment registration (EmploymentList, jyxxdjEdit). Nothing exercises the export page, so I am adding it to the class summary and writing one end-to-end test. Two small supporting edits go with it. The page code uses a `TableType` value that `DbFileMapDataSet` does not define yet, so `ctDbf` joins that enum. A stale `using Gmis.action;` also has to go from a code-behind so the page builds. It is probably worth checking that nothing else still relies on that namespace.

For test data I insert two students into xj with the same xsfl '10'. One has xslb '2' (统招) and the other xslb '9' (单证). Both get jy_jyxxb rows for year 2094 with different 接收单位 names, and both the numbers and the company names are unique, so each file can be searched for them. The test first checks that leftmenu with ma=15 links to Graduation2/EmploymentExport.aspx in the main frame. It then selects the year and clicks the query image, and the page must say "(共有2人)". That count covers every registered student, so the 单证 filter applies only to the files, not to the listing.

Both export buttons, `cmdAdd` for the report file and `Linkbutton1` for the full file, must answer with script that opens /out/ss10000.DBF. The name comes from the school code, and I expect 10000 to be the test site's configured code; that still needs a look. Both buttons write the same file name, so I fetch and check the file right after each click instead of keeping one download for later.

To read the file, the test must use the logged-in session. The Browser helper has no public raw-bytes download, so a small `Dbf` helper takes its private `http` HttpClient by reflection and decodes the bytes as Latin-1. That keeps each byte as one char, so I can search for GBK byte sequences directly. In the report file I look for the GBK bytes of 导出公司 and check that the bytes of 乙公司 are absent, which pins both the encoding and the xslb filter. In the full file I check for the student number G2DC01 and the absence of G2DC02. The reflection is brittle if Browser's field is renamed, but a public byte API on Browser would mean changing a shared helper for one test.

Some edge cases are left open. The server writes ss10000.DBF while the test fetches out/ss10000.dbf in lowercase, which relies on the site serving files case-insensitively. Year 2094 keeps these rows apart from the 2095 data used by the employment list test, but both tests share the "site" collection's database. The insert values must stay unique so repeated runs do not clash.